The data access layer shares one `EntryItemType` enum, but each class names its members differently. This class uses Kngk, Hjkmk and Bumon. Others use Kamoku/Hojyo, KmkCode/HojoKmkCode/BuCode, AccountSubject, ReserveHeader and more. The same concept goes by several names, so the code is hard to read and to search, and it no longer lines up with one shared definition of the enum.

I want every class, this one included, to use a single consistent set of short member names that match the column prefixes (Kmk, Hojo, Bu and so on). Query behaviour must not change at all.

In this class, `EntryItemType` drives several switches. The reference count query matches the account on `DrKmkId` or `CrKmkId`, the sub-account on `DrHojoId` or `CrHojoId`, and the department on `BuId`. A second count against the entry table runs only when the header count is zero and the type is not the department. After that come the delete-or-update dispatcher, the `DELETE ... WHERE KmkId/HojoId IN(...)` builder, and the header update. That update clears the same-side sub-account when an account is cleared, and leaves the account alone when a sub-account is cleared. All of these switches refer to the members as Kngk, Hjkmk and Bumon.

The problem is that the names are not consistent. Sibling classes express the same three or more concepts with entirely different labels. The naming should converge on one vocabulary tied to the column prefixes the SQL already uses: Kmk, Hojo, Bu, plus Cyu, Sho and Mgr where other classes need them. Once the enum uses those names, the old labels no longer compile. So every switch and comparison in this class has to move over, including the `entryItemType == EntryItemType.Bu` check that skips the entry-table lookup.

I considered keeping the old names as aliases with the same underlying values, so each class could migrate on its own. That works poorly here. Two labels with the same constant value in one switch do not compile, and aliases would keep the confusion alive anyway. Separate per-class enums would be worse, because callers pass a single `EntryItemType` through all of these gateways. A single rename across every class is the cleanest route.

The mapping has to follow meaning, not position. Kngk becomes Kmk because its branches use the KmkId columns. Hjkmk becomes Hojo for the HojoId columns. Bumon becomes Bu for `BuId` and `UpdateBuExchangePatternHeader`. The SQL text, the parameter names and the control flow stay exactly as they are. Each of the other classes needs the same column-driven check, since their old labels map onto the new set in different combinations. Some comments in this class still name Kngk, Hjkmk and Bumon, such as the note that only two types reach the entry-table switch and the note about department headers. Those are worth a look so they match the code. Whether the enum's numeric values are stored anywhere, for example in the database or in settings, also needs checking before any member is reordered or dropped.

Other parts need attention too. Every caller outside the data access layer that passes these members, and the files not yet touched, must use the new names. The build is the first guard, because any stale reference will fail to compile. I also need to make sure no default branch starts catching a type that used to have its own case.

For tests, I want to pin down that each type still produces the same query. Kmk should count on the Dr/Cr KmkId pair and fall through to the entry table. Hojo should do the same with HojoId. Bu should return right after the header count without touching the entry table. The dispatcher should route Kmk and Hojo to the delete-and-update path and Bu to the department header reset. The batched `IN(...)` delete should still build its placeholders from `@KmkId{0}` or `@HojoId{0}`.